In the indicator wizard's plots grid, if I add a new output row by typing a name into the empty new row, the name I typed is replaced by a default "Output N" label. This happens under Mono. The name I typed should be kept. The default name should only appear when I typed nothing.

Today dgvPlots_UserAddedRow always builds a new PlotsParam with Name set to Language.T("Output ") plus dgvPlots.RowCount. It also sets a Line style and picks a color from DefaultColorsInternal by row count. Under Mono the UserAddedRow event fires after the user's typed text is already in the first cell. So the freshly built PlotsParam overwrites that text with the generated default. The name the user typed is lost.

I will read the first cell of dgvPlots.CurrentRow before creating the param. If it holds a non-blank string, that becomes Name. Otherwise the existing default naming stays. I use string.IsNullOrWhiteSpace so that whitespace-only input still gets a default name. The "as string" cast handles a null or non-string cell. Style and color logic stay the same.

I assume CurrentRow is non-null when this event fires, and that should be checked. Tests should pin down two cases. A typed name survives adding the row. An empty or blank entry still yields "Output N".